Picking a database to migrate turns the whole path into uppercase. The JOIN folder that gets created, the copied database's file name and the name given to UniNFe all come out in capitals, whatever case the user's folders and file actually have. The path should keep its own case. Any "SOLAR" in the folder, however it is written, should still be turned into JOIN, and the file name should still be cut cleanly from the folder.

Right now the open-file handler uppercases `_openFileDialog.FileName` before storing it in `strFileName`. `BackgroundWorker2_DoWork` then uppercases the folder from `PegarPastadeumArquivo_PATH` and runs a case-sensitive `String.Replace` of "SOLAR" with "JOIN". It gets `nomearquivo` by stripping the uppercased folder from `strFileName`. That strip only works because `strFileName` is already uppercase. These pieces depend on each other. If I stop uppercasing in the dialog handler but keep `.ToUpper` here, a lowercase path would no longer match its uppercased prefix. `nomearquivo` would then become the whole path, which breaks the later join with `diretorioJoin` and the UniNFe `<Nome>`. So both places have to change together.

I'll use the Visual Basic `Replace` function with `CompareMethod.Text`. It finds "SOLAR" in any case and leaves the rest of the path as it was, which reads more simply than a case-insensitive regex. Every match is still replaced, not just the root. `nomearquivo` can keep a plain `String.Replace`, because the folder prefix now comes from the same unmodified `strFileName`. The template path elsewhere also changes to "C:\JOIN\DEBUG\DADOS\". Tests should cover these cases: "c:\solar\dados\emp.mdb" gives "c:\JOIN\dados\" and "emp.mdb"; a path that is already uppercase gives the same result as before; and a path with more than one "solar" has every one replaced.